The pack and unpack methods of OrderConvertVillage are cluttered with casts that do nothing: values are converted to the type they already have. This adds noise and probably compiler or analyzer hints. I want these redundant conversions gone without changing the serialized byte layout, so existing order messages still round-trip exactly as before.

When packing, the order writes NumberOfActionPointsToSpend through an explicit float cast. The count of ConvertionCost, or a literal zero when it is null, goes through an explicit int cast. When unpacking, the Int16 column and row are cast to int before being stored in int locals, and the ReadSingle result is cast to float. Array Length is already int and an unsuffixed 0 is an int literal, so those casts pick the same Write overload either way. Int16 widens to int implicitly, and ReadSingle already returns float.

The one spot I must verify is the type of NumberOfActionPointsToSpend. The read side assigns a float to it with no further conversion, so it is probably a float. If it were a double, dropping the cast on the write side would switch to the double overload and silently change the wire format. Only after confirming that should the cast go. No other files need to change. A test should pack an order with null and non-null ConvertionCost, check the byte length and contents are unchanged, and unpack it to the same column, row and action points.